The dog AI scripts fetch their Animation and AudioSource components through the old non-generic lookup by type and then cast the result. That form is verbose and hard to read, and in one spot it even looks up the dog's Animation twice. Switch these scripts to the typed component lookup, with no change in behaviour.

In dogAI1, every CrossFade call ("Walk", "Run", "Standby") goes through a cast of GetComponent(typeof(Animation)). The walk check is worse. It casts dog.GetComponent(typeof(Animation)) and then calls GetComponent<Animation>() again on that result before asking IsPlaying("walk"). That second call just returns the same component, so it does nothing. I'll replace each with the generic GetComponent<Animation>() and collapse the walk check to dog.GetComponent<Animation>().IsPlaying("walk"). The result is the same component, just without the cast.

I'm keeping this to a mechanical swap rather than caching the component in a field at start-up. That would alter when the lookup happens and is a separate decision. The sibling dogAI script gets the same treatment for its Animation calls and its AudioSource enabled toggles, and other scripts probably need the same sweep. The clip names, the speed values of 4 and 10, and the lastPos standby guard all stay exactly as they are. A check should confirm that the dog still walks at 4 while the Player-tagged object's walk clip plays, runs at 10 otherwise, and goes to standby only once it stops moving.